In the contract form's Passageiros tab, the passenger grid's visible columns add up to more than the grid can show. The user has to scroll sideways to reach the last columns, including the Excluir and Editar buttons. All columns should fit within the grid's width, leaving room for the vertical scrollbar.

The passenger grid in FrmT_Contrato has fixed column widths: Nome 150, Documento 50, Rg 80, Expedidor 50, Nascto 75, Celular 80, Observacao 80, and 40–45 for Carro, Reservada, Poltrona, Excluir and Editar. Their sum is wider than the grid's client area, so the right-hand columns fall off-screen. I could use AutoSizeColumnsMode Fill, but that lets the layout float and can squeeze Nome. Instead I'll shrink the fixed widths: Nome to 100, Observacao to 40, and the small columns down to 35 each. Every column stays visible and readable.

The test I'm adding opens the form, switches to tabPassageiros and takes dataGridView1. It sums the widths of the visible columns only. That sum must fall between 0 and ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. Subtracting the scrollbar width covers the case where a long passenger list adds a vertical scrollbar and takes width away from the columns. The test needs the form shown before measuring, because ClientSize only reflects the real layout once the form is on screen.